The area, category and sort drop-downs on this screen are meant to fade in from fully transparent to fully opaque when their header is tapped, but the fade does not behave that way. After a sort option is picked, its list should no longer be on screen.

Each of the three header commands calls Animate with a name ("areashow", "cateshow", "sortshow"), a callback that sets the panel's Opacity, and the integer literals 0 and 1. I suspect these calls do not bind to the overload I intended. If Animate also has an overload that takes an Action<double> followed by uint rate and length, the constant ints 0 and 1 probably fit uint better than double. The call would then become a rate of 0 and a length of 1, not a fade from 0 to 1. I should confirm which overload the compiler picks.

Casting or naming the arguments would also work. Writing 0.0 and 1.0 is the smallest fix, it applies the same way to all three panels, and it matches the double start and end values. Nothing else in the handlers needs to change. The UI test already picks "价格排序" and checks the row order. It should also check that "销量排序" is no longer on screen, which pins down that the drop-down closed after the choice.